The customer import wizard (ImportConfig → ImportMapped → ImportTip) has nowhere to record a finished import batch. The batch table has columns for the module, the original and archived file names, the status, the total, success and fail counts, the remark/log, and who ran the import and when. The data layer can only read a batch's remark back by its id. Each import needs to leave a row in that table, so the batch appears on ImportItem with its counts. A batch whose log names a skipped customer, such as an existing name that was not imported, must be listable too.

Today the batch data-access class only reads: given a main id it loads the row and returns an ImportMain with just IMN_MAINID and IMN_REMARK filled. The entity has only those two fields, so nothing in the import flow can persist the rest of a batch's facts. The BLL already writes the log text to a file named after the main id, but the Import_Main row itself is never inserted. That is probably why a completed import would not show on ImportItem. The entity is gaining IMN_MODULE_ID, the two file names, IMN_STATUS (1 done, 2 undone, 3 aborted on error), the three counts, IMR_CREATE_BY and IMR_CREATE_DT. So the DAL needs a matching insert.

I'll add an Add method that writes one row with a parameterised INSERT through database.ExecuteNonqueryWithParam and returns the affected-row count. That keeps to the existing SqlParameter style rather than building SQL strings. The audit columns really are prefixed IMR_ while the rest are IMN_, and I'll follow the column names as they are. The nullable strings (original name, archived name, remark, creator) go through a (object)x ?? DBNull.Value cast, since a null SqlParameter value would not be sent as NULL. The int fields and the DateTime are never null, so they pass straight through. The module id comes from the new ImportModuleDAL lookup by module name, which returns null for an unknown module. The caller will need to handle that before inserting.

The BLL step that finishes the import has to fill the model and call Add after counting successes and failures. I'll confirm where it does that. A test should run the whole CUST wizard with a workbook holding a repeated company name. It should then check that ImportItem lists the batch with the right counts, and that the batch log names the duplicate as not imported.